Label elements draw nothing today. Shape and text elements have empty constructors and render methods, and shapes return a default transform. Elements need to draw inside their bounds, turned by their angle about their own centre, so that label templates actually print.

Each derived element's Render is empty. ShapeElement.CreateTransform returns default(Matrix), so no rotation is applied, and TextElement has no transform at all. Both element types need the same thing: the current graphics transform, rotated by the element's angle about the centre of its Bounds. The rotation should be written once in CustomElementBase as a protected helper taking the Graphics and a GarviZo.Unit.Degree. Copying the matrix code into each element would risk the pivots drifting apart. The helper reads g.Transform, which hands back a copy, and calls RotateAt on it, so the caller's graphics is not changed until it assigns the result. Callers still have to save the old transform and restore it after drawing, or the rotation leaks into later elements.

Beyond the helper, ShapeElement and TextElement need working constructors and render bodies, plus the XML round-trip for colours. A test should render a canvas, check that elements and their data come back from XML, and ideally sample pixels to confirm the drawing.